The compare document can end up without a comparison loaded, for example when a wizard is cancelled before any compare has run. Reading the filter state, updating the object-mapping command, or re-running the wizard should not crash in that state. It should degrade gracefully instead.

Several members of this document class assume `Comparison` is always set. The `FilterState` getter reads `this.Comparison.FilterState` directly. After the wizard, `oldComparison.Dispose()` is called whenever compare operations exist and the result was not cancelled, and the old comparison may be null on a first run. `CmdShowObjectMapping_Update` calls `Comparison.ValidateMetadataProviders()` on every UI refresh. Any of these throws a null reference once the document has no comparison. Command update handlers run often, so this is the most visible failure.

I am making the getter null-tolerant and falling back to `FilterState.None`. I guard the dispose with a null-conditional. For the command I am reusing `IsValidComparison` rather than repeating the null check inline. That keeps the enabled logic consistent with other commands. I still need to confirm that `IsValidComparison` handles a null comparison and still performs the metadata-provider validation. The setter still dereferences `Comparison`, which I should check separately. A test should open the document with no comparison and assert that `FilterState` returns `None` and that the mapping command is disabled without throwing.